Prescriptions made by the shapefile converter do not come out right when the setup readers write them back out as shapefiles. A converted prescription grid stores a small code in each cell and keeps the rate for each code in the prescription's own table. The readers treat the grid as if it held rates directly, so the squares carry the wrong rates, and cells outside the prescription's zones still appear. Each square in the written shapefile should carry the rate of the zone it belongs to, and cells outside the prescription should be left out. Users compare these shapefiles with their original zones.

Today ConvertToShapefile builds a single DataPlaneDefinitionNumber from the prescription's SourceUOM and imports the raster with it. It then takes each valid cell's number as the rate. That matches how prescriptions used to be written in tests, with a kg1ha-1 number in each cell. It does not match how the converter stores a prescription, and probably not 011 either. In those, the data plane named by rx.DataPlaneID holds a one-byte code for each cell, and the PrescriptionDataValue maps each code to its rate. Read as numbers, those codes produce meaningless rates. The CellValid check also doesn't tell me which cells lie outside the zones, because the outside cells hold a code like every other cell. The only thing that marks them is that the table has no rate for their code.

I'll stop decoding rates through the raster importer. I'll still call RCDSpatialLayerImporter.ImportRasterLayer, with no plane definitions, because I need its geometry: cell counts, SetCurrentCell and CurrentCellCenter. For the values I'll open the same file with a ColumnReader. I'll advance through the column definitions until I reach the one whose ColumnID equals rx.DataPlaneID, reading a row for each column I pass. Then I'll read one row per cell in the same row-then-column order as the grid loop and take UInt8_T_Val as the code. The rate comes from rx[code]. I could ask the importer for an integer plane and look the codes up afterwards, but that still goes through its unit handling. Reading the byte codes straight from the column is closer to what is actually stored. With the unit lookup gone, the RallaRia.UnitSystem import goes too, and the SpatialProcessor namespace comes in for ColumnReader.

The lookup drives the edge cases. As I understand it, the indexer throws a NullReferenceException for a code that has no table entry. I'll catch exactly that and skip the cell as lying outside the prescription. The code must be read before any skip, so that the reader stays in step with the grid. That is why the read sits at the top of the inner loop, ahead of SetCurrentCell. The "Rate" attribute becomes the plain double taken from the table. The reader must be closed after the loop. The class summary should say that squares are written only for cells inside the prescription.

The test CardWriter has to write prescriptions the way 011 does, with an Int32 spatial value holding row * 3 + column as the code. Each code gets a rate of 100 + 10 * code added with AddRateValue. The existing test's minimum rate of 100 then still holds and exercises the table path.

A new test should run a real conversion. It writes two rectangular zones at 120.5 and 150.25, arranged so the north-east quarter of the grid lies outside both. It converts them with the GS2 model factory's RxConverter and reads the folder through the setup reader. The test then checks three things. Every square's rate equals the rate of a zone that lies within a cell's size of the square's centre. Both rates appear. No square sits farther outside than that, so outside cells are dropped and not written with a bogus rate.